When the kill-result request in the tap game fails, the game can crash or go on with bad data. The error is ignored whenever a message body also arrives, and a kill with no current monster target throws. Any error should bring up the resume/reconnect prompt instead.

In the callback that handles the kill result, the code first destroys m_NowBakemono's gameObject when m_WBKill is set. It does not check whether m_NowBakemono is null, so a missing target throws before the response is even looked at. After that, when err is non-null, it shows the "confirmResumeGame" confirmation with WBReconnect only if message is null or empty. If an error comes back with a non-empty body, which is probably an error page or error text, the code falls through to JSONNode.Parse. It then treats that body as a kill-info JSONClass, which likely yields null or junk.

I'll wrap the Destroy in a null check and make any non-null err hide Loading, show the reconnect confirmation, and return. The message content no longer matters there. Tests should cover two cases: an error with a non-empty message shows the prompt and never parses, and a kill with a null m_NowBakemono doesn't throw.